The cached wait fields in the player's flashlight/glyph code are named twoHalfSeconds and halfSecond, but they hold 0.1 s and 0.15 s. A comment currently has to apologise for this. The names should say what each wait is for, so readers and maintainers are not misled about timings when they touch the amulet or glyph coroutines.

Today two WaitForSeconds fields are cached so the coroutines allocate nothing on each run. twoHalfSeconds holds 0.1 s and is yielded in the amulet coroutine, after amuletActivatedFL is set and before it checks that IsUsingFlashLight is still true. halfSecond holds 0.15 s and is yielded in waitChangeGlyph before IsChangingGlyph is cleared. The names describe neither duration nor purpose, and the doc comment exists partly to warn about that. Changing the values to match the names would alter gameplay timing. Keeping the values and naming each field by its role is the right fix: amuletDelay and glyphChangeDelay. That also avoids putting a number in a name, which would drift again if someone tunes it.

The fields are private, so the rename only touches their two yield sites in this class. I rewrite the comment to describe the engage delay and the glyph change lock. Behaviour stays identical. A test would only need to confirm the 0.1 s amulet delay and the 0.15 s glyph lock still hold.